The type that holds a parsed formula token list is called JpegFormat, a name that says nothing about what it holds and suggests image data. It should carry a name that says it is a list of parsed formula tokens, so code that reads or builds formulas makes sense to readers.

EscalateDialog's abstract TestInstances and its SearchType method take a JpegFormat source. SearchType calls CalculateTotal on it and loops until TestVersion12 returns true. So the object is a cursor over parsed formula tokens, not an image. The same misleading type shows up across the formula code: the formula-to-text helpers (CtorsCache, SimplePInvoke, DrawImageTop, VisitLambda), the CustomProfile2 threshold field TransPixel200, name-record parsing that builds an empty list with a null argument, and the fallback lists built from GetStringIndex.

A type alias or a thin wrapper would leave two names for one concept, so I'm renaming the type to TParsedTokenList across the whole codebase. Only the name changes; the methods it exposes keep their names and behavior. Every override of TestInstances, including the FlexCel.XlsAdapter one, has to change its parameter type in the same step or the build breaks. Nothing changes at runtime, so the real check is that the solution compiles and the existing formula parsing and display tests still pass.